Looking up objects in the script cache while a background load is still filling it can fail or return unreliable results, because the cache tree is read and written at once from different threads. Lookups and additions should work correctly at the same time, without crashes or corrupt results.

AddObject calls tree.Add with the lowercased name, and GetObjects calls tree.FindWords on the lowercased prefix. Neither does any synchronization. The comment I'm adding states the concern: a worker thread adds to the tree while a load runs, so a reader can walk the tree in the middle of an insert. Also, FindWords returns an IEnumerable, which is probably lazy. That means the real traversal could happen later, when results.Any() runs or when the caller enumerates, long after any lock would have been released. So in GetObjects I lock on syncRoot, which is probably an existing lock object whose declaration I still need to check, and I materialize the results with ToList inside the lock. Holding the lock while the caller enumerates would be the wrong trade.

Add takes the same lock, so writers and readers serialize on a single object. I should check whether anything else touches tree directly, such as a clear or reset path, and give it the same lock. A test should run concurrent AddObject calls alongside GetObjects with prefix and non-prefix matching. It should pass when there are no exceptions and each returned list is consistent.